After a premium post purchase in the shop succeeds, the confirmation popup shows the item's raw quantity, which for premium posts is a number of seconds rather than the amount the player saw on the shop entry. The popup should show the same readable amount the entry displays.

Today the purchase callback in UIShopItem builds the success text from the l0035 translation, the localized type name and item.qty, whatever the item type. That works for counted goods such as moonstones. For PREMIUMPOST, though, qty is apparently a duration in seconds, so the popup prints a bare seconds figure. When payData is null, the popup shows l0036 instead, and that path stays as it is.

The in-game shop fixes the same problem by using item.desc for premium posts. In this component I would rather reuse the ItemCount label's text, because that is probably what the entry already shows the player, and it keeps the popup consistent with what they clicked. Converting seconds here myself would duplicate formatting that lives elsewhere. Other types keep item.qty through ToString.

I still need to confirm that ItemCount is filled in before the callback can fire. A test should buy a PREMIUMPOST entry and expect the label text in the popup, and should check that a moonstone purchase still shows its qty.